The FastII load methods store each Load result in a throwaway local and then copy it into the output variable. This adds noise across many forms and makes them harder to read. The result should go straight to the output, with behaviour unchanged.

In the snapshot loader, both branches on ID_KONTROLA call bbSNAPSHOTS.Load. One passes the signed-in user's ID_UZIVATEL with a zero control. The other passes zero with ID_KONTROLA. Each puts the result in a local objs that is used only to set objects on the next line. The same two-step pattern shows up in the loaders for users, cards, data blocks, vehicles, routes, rights, order data and system connections. The users loader even adds a redundant "as object[]" cast.

I'll assign each Load result directly to the out or target variable. The local does nothing: it is never read again or checked for null. Dropping it changes no behaviour as long as each Load's return type still converts to the target's type. bbUZIVATEL.Load returns bbUZIVATEL[], so its direct assignment to coll probably relies on ordinary array covariance; the compiler will confirm it. The arguments and the ID_KONTROLA branching stay exactly as they are. The existing load paths should keep producing the same rows.